The retained-capture pass catalog no longer builds: it still checks RenderCapturePreset members (DisplayBeauty, BeautyDepthId, KeyShotLike) that the preset set probably no longer has. Bring it onto the current presets so each choice from the render settings windows gets the right list of passes.

Right now the catalog first checks that the engine is Cycles or LuxCore, or throws ArgumentException. It then returns an empty list for DisplayBeauty, returns the basic list ending with Object ID for BeautyDepthId, and adds the production passes starting with "Diffuse Direct" only for KeyShotLike. Other files already use Basic and Production in their place. My plan is to keep the catalog's structure and map each old name onto one of these: Basic replaces DisplayBeauty, and Product replaces both BeautyDepthId and KeyShotLike. Redesigning the catalog here would mix a rename with a behaviour change.

One edge case needs checking before I settle this. Product is now the early-return case after Object ID. Any preset that reaches the last gate is therefore not Product, so the "Diffuse Direct" block behind the "!= Product" test can probably never run. I need to decide which preset should reach it, perhaps Production, and check the Production handling elsewhere. Tests should pin that Basic yields no passes, that an unsupported engine throws, that Product ends at Object ID, and which preset gets the production passes.